The enum members used in the SKG FFT plot view, WindowFunctions.NONE and SpectrumScales.LINEAR, are all-caps. They should follow the usual PascalCase naming, as the other enums in the project do. That keeps the code consistent, and the view keeps building once the enums are tidied.

FFTPlotView1 starts its window function field at WindowFunctions.NONE. When it handles a DebugInfo packet, it fixes the spectrum scale to SpectrumScales.LINEAR and the mode byte to 255. The comment says neither of these is exposed in the UI. The enum members are probably being renamed to None and Linear elsewhere in the solution. Once that happens this file stops compiling, so these two references have to follow. Behaviour does not change: the default window function is still "none" and the scale is still linear.

I am renaming the members rather than adding aliases. Duplicate enum names would only keep the inconsistency alive. Other users of these enums probably exist, so I still need to search the whole solution for NONE and LINEAR. I also need to check whether any XAML bindings or persisted settings store these values as strings, because a renamed member would no longer parse from a saved value. No new test is needed here beyond the build succeeding.